The pensioner-lookup process and its API action have no database-reaching tests in this suite, unlike the other PP processes. Two checks are wanted. One covers the search with its permission check. The other covers the API action that loads a benefit's administrative acts. Together they confirm that both paths actually reach the entity's database.

The test class already has a pattern. It builds a process with NuevoMotor() inside a using block and passes the call to LlegaALaBD, which asserts that the call reaches the database. DocentePrc is covered this way. PensionadoConsultaPrc is not covered yet. It backs two entry points: the PensionadoConsultaController.Filtro search, which first checks the user's permission through Motor.Seguridad, and PensionController.PensionadoConsultaAccion, which goes through PensionService. I want one test for each, following the same pattern.

For the search, I call CargarFiltro with a PensionadoConsultaFiltro that only sets NumeroDocumento. That is enough to pass the early guards, so the permission lookup is the first thing that touches the database. For the API action, I use AccionApiTipo.CargarPensionActoLista with a CodPrestacion. That probably triggers a database read straight away without needing any other setup. The action takes its own motor argument, so I pass a fresh NuevoMotor() for it. The tests should assert only that the database is reached, not any query results, because the test environment has no real data.